The My Apps view's code still uses old naming. A property-changed handler carries an App Store window name, and filter comments refer to statuses called InstallThenUpgrade and TobeUpdated instead of UpdateAvailable. The code should use current names so readers aren't misled about what each filter accepts.

This view's property-changed handler is still called AppStoremainWindow_PropertyChanged, although it belongs to the My Apps window. The comment on the installed-apps filter says it accepts Installed or InstallThenUpgrade. In the other view, comments speak of TobeUpdated. The status these comments mean is probably the one now called UpdateAvailable, so all of them should say that. None of the filter conditions change. For example, e.Accepted is still set from IsInstalled whenever the earlier activated check has not accepted the item.

I am renaming the handler to MyAppsWindow_PropertyChanged rather than leaving a misleading name. Every place that subscribes it, in code-behind or XAML, must use the new name, or the build breaks. I still need to search for those places. A quick check should confirm that property changes still reach the handler, and that the installed and installable lists still filter items the same way.